The helper that builds a band's channel list in `DIC_RFAddItem` uses unclear names: `jump` for the spacing, `chY` for the running frequency, `iList` for the labels. Readers have to decode them. Rename them to say what they hold, without changing behaviour.

`DIC_RFAddItem` walks from `fStart` up to `fEnd` in float increments, including `fEnd` only when the steps reach it. It formats each value with "F3" into a string list. It then either adds that list to `DIC_RF` under `index` or appends each item to the existing entry. The logic is fine. The names are the problem. `jump` is really the channel step. `chY` is a frequency. `iList` holds formatted labels. I'll rename them to `step`, `freq` and `labels`. That fits the doc comment, which already speaks of steps and channels.

This is purely a local rename. `step` is a parameter, but C# callers pass it positionally, so nothing outside needs to change unless someone uses named arguments. That probably deserves a quick search. Behaviour must stay the same: the same `<=` bound, the same float accumulation, the same "F3" output and the same append for a repeated index. A test that checks the generated label list for a known band would confirm nothing shifted.